Several of the code-type enums list members that are not real codes and that no caller relies on. Examples are LOAD and THERMTBD in ComponentTypeCodeType, LBSPH and Undefined in MaximumLoadUnitsOfMeasureCodeType, HG and EMAF in MethodCodeType, the HEAT_INPUT alias in MethodParameterCodeType, and a long tail of entries in SystemTypeCodeType. They make each enum look broader than the set of codes the checks actually handle. A caller can also pick one of them, compile cleanly and then silently match nothing. I want each enum trimmed to the codes and caller spellings that are really in use.

Today these enums mix three kinds of members. The first kind is the codes themselves. The second is caller spellings that alias a real member, such as MOIS = H2O. The third is extra spellings that have no code behind them. The leftover comment in FormulaCategory says plainly that queries treat entries of that kind as matching nothing. In ComponentTypeCodeType, MaximumLoadUnitsOfMeasureCodeType, MethodCodeType, MethodParameterCodeType and SystemTypeCodeType, a good number of members look like the third kind. They include DILUENTGASFLOW, FUELCO2FQ, the *Concentration names, MMBTUPH, HGS, GLOAD, SO2MASS, BYPASS, the Moisture* systems, SO2HIGH/SO2LOW and WATERTBD. As far as I can tell nothing depends on them, so they only add noise and false promises.

I could keep them and document them better, or map each one to a real member the way HEAT_INPUT maps to HI. But that would invent meanings the data does not have. Deleting them is more honest. Any caller that still uses one then fails at compile time instead of quietly getting an empty result. I keep the comment headers that still describe members which remain, such as "Caller spellings with no code of their own above." in SystemTypeCodeType and the alias block holding MOIS = H2O. The FormulaCategory comment about "further caller spellings" should go, because nothing sits under it.

There are edge cases to check. Most of these members carry no explicit value, so removing one renumbers everything after it in the same enum. If any enum value is stored, serialized, compared as an integer or used as an array index, that would shift. I still need to look at how these enums are persisted. Text parsing is the other risk. If an Enum.Parse or similar lookup reads codes from data or XML, a value like "LOAD" or "OPACITY" that used to parse would start to throw or fall through to a default. I probably need to search the parsing helpers and see how unknown text is handled. It also has to be clear that the removed names really match no stored code, not merely that they are rare.

Outside the enums, I have to search the whole project for every removed name, including qualified uses like SystemTypeCodeType.BYPASS and string comparisons on the names. Each one has to be fixed or shown to be dead. Separately, the [BXMP-0014] call site in UnitStackPipeSharedMethods passes only "[BXMP-0014]" and qtrBeginDate to the DPA constructor. That call has to agree with whatever DPA's constructor now expects.

For tests, the main one is that the solution compiles. Beyond that, I would check that each trimmed enum's member names equal the expected set. I would confirm that MOIS still equals H2O and that HEAT_INPUT is gone. I would also check that parsing the real codes still works and that a former spelling is handled the way the parsing code intends for unknown values.